SimpleRayCaster fails on a Screen Space - Overlay canvas. That canvas has no event camera, and raycasting against it throws instead of finding the graphic under the pointer. Overlay UI is common, so pointer hits on such canvases should work and report a sensible distance.

Today the raycaster reads eventCamera and dereferences it right away, first for targetDisplay. It then relies on it for ScreenToViewportPoint, for the forward direction in the reversed-graphics check, and for ScreenPointToRay when working out distance. An overlay canvas has no camera, so the first access throws. I don't want to bail out early when the camera is null, because the whole point is to hit-test overlay graphics. Instead, each camera use gets a cameraless fallback. The display comes from canvas.targetDisplay. The viewport point is the screen position divided by Screen.width and Screen.height. The facing check compares against Vector3.forward. Distance stays 0, since the graphic lies on the screen itself, which also keeps it out of the behind-camera check.

The test should build an overlay canvas with an Image child, raycast at a screen point over it, and pin that there is exactly one hit, the button, with distance 0. This goes next to the existing camera-based cases so they keep their current behaviour.